On desktop, releasing the mouse fires the bomb toward the screen origin in world space, not toward where the cursor was released. The shot should follow the release point under the mouse, just as it follows the release point of a touch on devices.

Right now GetTouchPosition starts from Vector3.zero and only overwrites it when Input.touchCount is above zero. With a mouse there is no touch, so the value stays zero. On GetMouseButtonUp(0), endPosition becomes the world-space point of the screen origin, and shootBomb uses that. The comment above that assignment even states this behaviour. I want the fallback to be Input.mousePosition instead. A touch still takes priority, and mouse input gets a real position. That is simpler than adding a separate desktop branch at the call site. The existing ray and endPosition code already use whatever GetTouchPosition returns, so they need no change.

I'll rewrite the comment to describe the release point as the touch's, or the mouse's when there is no touch. Other callers of GetTouchPosition probably assumed zero meant "no touch", so they still need a look. A test should check that a mouse release with no touches sets endPosition to the cursor's world point, and that a touch still overrides the mouse.